The XML doc comment on the `LicenseFile` class puts its `<summary>` tags on separate lines, which looks out of step with the compact comment style probably used elsewhere in the project. It should be tidied to match, with its wording left exactly as it is.

Today the `LicenseFile` class carries a four-line `/// <summary>` block. The opening and closing tags sit on their own lines and the two lines of description sit between them. Nothing is wrong with what it says. The only issue is layout: it takes more lines than needed and probably doesn't match the shorter form I'm applying across the other files in this pass. So I'm folding the opening tag onto the first description line and the closing tag onto the last, and keeping every word of the text the same.

I'm not rewording or splitting the comment, because the goal is purely cosmetic and a content edit would invite review of meaning. The code is untouched, so no runtime behaviour changes. The collapsed form is still well-formed XML documentation, so generated docs and tooltips should read the same. No test pins this down. A clean build with no new documentation warnings is the check.